The upgrade-screen scripts use vague local and field names such as `ctr`, `temp`, `x`, `set_it`, and a `weapon_name` field that actually holds a weapon number. That makes it hard to see which value is the saved upgrade level, which is a price, and which is a coin total. Please rename these so each name says what the value is. Behaviour, PlayerPrefs keys and the inspector-facing fields must stay exactly as they are.

In the clip size controller, `Awake` stores `weapon_number.ToString()` in a private field called `weapon_name`. It then uses that field to build the key "weapon_<number>_clipsize", which `set_player_prefs` seeds with `initial_value` when the key is missing. The field holds a string form of a number, not a name, so I'll call it `weapon_string`. It is private, so no serialized data depends on it. In `activate_blips`, `ctr` is really the saved upgrade level. It lights blips 1 through that level, shows the upgrade button while the level is below `final_value`, and then increments so it can index `upgrade_prices` for the next level. Calling it `level` makes the `i <= level` test and the `upgrade_prices[level]` lookup read correctly. The increment stays where it is, so `upgrade_prices` still needs `final_value + 1` entries.

The other scripts get the same kind of rename, applied everywhere each variable is used. In the inventory script, `ctr` becomes `level`, including in the comment about the odd `blips[level - i]` indexing, which I leave unchanged. `temp` becomes `price`. In the coin purchase handler, `x` becomes `coins`. In the sensitivity slider, `set_it` becomes `sensitivity`. I am not touching public fields or the string keys, because renaming those would break saved prefs or inspector references. The inventory class keeps its own `weapon_name` field. The code should compile, and a quick check should confirm that blip states, the price text and the coin totals come out the same as before.